On high-DPI setups, the screen helper mixes device pixels with 96-DPI units. When the visual isn't attached to a presentation source, the main-window fallback location comes back in raw screen pixels. The taskbar-adjusted working area subtracts device-pixel taskbar sizes from a 96-DPI virtual area. A left or top taskbar also resets X/Y to the bar's size instead of offsetting from the area's origin. Separately, two Screens that compare equal can hash differently, which breaks dictionaries and sets. All results should be in 96-DPI units, and equal Screens should hash alike.

Right now GetHashCode falls back to base.GetHashCode, so it hashes by reference. Its own doc comment admits that two Screens that are Equal on the same monitor handle can still hash differently. That breaks the Equals/GetHashCode contract: a Screen looked up in a dictionary or HashSet through a second instance for the same monitor will miss. Equals compares m_hMonitor, so hashing m_hMonitor is the direct and consistent fix. A test should build two Screen instances for the same monitor and assert that they are equal and have equal hashes.

In the location method, the branch for a visual with no presentation source uses Application.Current.MainWindow.PointToScreen on the window's centre. A comment there says the result is in raw screen pixels and not divided by the scale. So this branch returns a different unit from the normal path. I'll pass it through ConvertFromDevicePixels so both branches return 96-DPI coordinates. I still need to confirm that helper has a Point overload that uses the same scale as the main path.

The taskbar working-area code has two bugs. First, abarData.rc is a device-pixel RECT, but workingArea is in 96-DPI units. Subtracting the bar's raw width or height shrinks the area too much whenever the scale is above 100%. Second, for a left edge (case 0) it assigns workingArea.X to the bar width, and for a top edge (case 1) it assigns workingArea.Y to the bar height. Both discard whatever origin the virtual area already had. A monitor layout where the area doesn't start at zero comes out wrong.

I'll convert the taskbar rectangle once into a Rect in 96-DPI units, probably via a Rect overload of ConvertFromDevicePixels, which needs checking. Each case then adds the bar's width or height to the existing X or Y and subtracts the same amount from the size. The right and bottom cases (2 and 3) only subtract. Screen.GetEdge still receives the raw rc, which is fine because edge detection doesn't depend on scale. The auto-hide early return stays as is. Tests should check, at a scale above 100%, that each edge reduces the area by the converted bar size, and that a left or top bar keeps a nonzero origin and offsets from it.